Several calculator functions give wrong answers. actg(1) does not return the arc cotangent. rem(4) fails on a single number when it should give 0.25. leg(5, 5) reports no mode when it should give "5". Percentile and median-style results can come out wrong because the values are sorted as text, so "100" lands before "9". User-defined formulas such as loc(a, b) get the wrong answer when an argument is an expression like 1+2, because the text is pasted in before anything is worked out. These functions back the calculator's buttons and need to return correct values.

The arc cotangent branch computes Math.Tan of the input, adds 2·Math.Tan(1), and takes the reciprocal, falling back to 0 when that sum is zero. That is not an inverse function at all. The right value is π/2 − atan(x), which is defined for every real x, so the division and the zero guard go away. The matrix branch gets the same formula, applied element by element. For 1 this gives 0.7854, which matches atan(1), as it should.

The rem@( branch hands everything to Arr_Re, which expects an array, so a plain scalar breaks it. I will keep Arr_Re for arrays and return 1 / getvalue otherwise. Where the code flattens a two-dimensional getvalue into a one-dimensional result, elements are copied as they are. I will turn each one into a Double with CDbl so that later numeric work sees numbers. The quantile code has the same problem more visibly. It joins values into a string, splits it, and calls Array.Sort on the strings, which orders them lexically. Converting each piece with Val before sorting gives numeric order, so 9 comes before 10 and 100.

The mode test in leg@( compares UBound(arg1, 1) with UBound(result, 1) − 1. That assumes n − 1 values are listed when all counts tie at 1. For [5, 5], one value is listed and UBound(result, 1) is 1, so the test matches and "无众数" comes back wrongly. The direct question is whether the highest count is 1. The count variable holds that here, and I should confirm it does at this point. Testing count = 1 keeps [1, 2, 3] as no mode, [1, 2, 2, 3] as "2" and [1, 1, 2, 2] as "1 2", and fixes [5, 5]. I will rewrite the comment to match.

For user formulas, each parameter name is currently replaced by the raw argument text, so sqr($a^2+$b^2) with a = 1+2 becomes 1+2^2 and precedence breaks. Instead I will evaluate each argument with dofunc and substitute the temporary key that SetValue returns, so the argument behaves as one value. This depends on the nested GetResult that evaluates the formula not clearing TmpVar while an outer call still needs those keys. The depth counter in the other part of the module handles that. The case where a parameter name sits inside another name is not changed by this, and the comment should still say so.

Tests through the form should check actg(1) = 0.7854, rem(4) = 0.25 and rem(2,4) = 0.5,0.25. They should also check leg(5,5) = 5, leg(1,2,2,3) = 2, leg(1,2,3) = 无众数, and med(10,9,100) = 10. Finally, a user formula like loc seeded into the function table should be called with expression arguments, and its result compared with the hand-computed value.